The main window view model takes the discovery services and the device update service in its constructor but never uses them, so a reader may delete them as dead parameters. The view model also exposes the current device publicly, though no one seems to need that. The constructor should say why those parameters stay, and the unneeded property should go.

The MainWindowViewModel constructor receives the discovery services and the device update service. As far as I can tell, it needs them only so the container builds them, because their constructors subscribe them to the messages that start and stop them. Nothing in the constructor explains this. The next cleanup could drop the parameters, and discovery and updates would then silently never start. A summary comment on the constructor is the lightest fix. Registering those services to be built eagerly somewhere else would also work, but that means changing the composition root, which is more than I want to touch here.

The public CurrentDevice property only returns _currentDevice. I believe no view binds to it, but before removing it I still need to search the XAML bindings and any other callers. The private field stays because the view model uses it internally. There is no behaviour to test, so the build and a normal startup where discovery still runs are the checks that matter.